The localized strings the data layer uses are referenced as bare `Resources.…`. In the ObreTia.TLIMS.Data namespaces this is ambiguous or no longer resolves to the intended generated resource class. I want every such reference bound explicitly to the project's properties resources so the build compiles and the right text appears.

Today `MethodKindUtils` maps each `MethodKinds` value (InstrumentMeasured, MetalsPull, SourceFinalPull, SourceCylinderPull) to a display string by returning `Resources.MethodKinds_*_Text`. Many validation methods across the Products, LimitSets, Standards, Production, Calibrations, LabAssignments, EDI and Materials namespaces do the same thing. They set `info.ErrorText` from `Resources.PropertyError_GenericEmpty_ErrorText`, `Resources.BaseLimit_RangeMismatch_Error_Text` or `Resources.BasicNoteDataRecord_MissingNoteText_Error`. The simple name `Resources` now probably collides with another type or namespace, or has lost the using that brought it in. Which one needs a look.

I'd rather qualify every use as `Properties.Resources` than add a `using` alias in each file. Qualifying is uniform, shows at each call site where the string comes from, and avoids shadowing. It touches many files, and more beyond these. The returned strings and error types stay the same. A test should check that each `MethodKinds` case returns its resource text and that a validator with an empty field gets the generic empty-field message.